When an intelligent preset has no brightness stored (only pan, tilt and zoom), recalling it should leave the camera's auto-exposure brightness untouched rather than pushing some default value. A preset that does store a brightness should still send it, correctly converted. This behaviour needs a test so it cannot silently break.

Presets are turned into camera commands through IntelligentPresetInfo.ToControlCameraParameter(), and the resulting AEBrightness decides whether brightness is sent at all. The class uses IntelligentPresetInfo.NO_VALUE to mean "leave this field alone". I need to confirm that a preset built with only Pan, Tilt and Zoom leaves AEBrightness at NO_VALUE. If an unset brightness defaulted to zero, or were scaled into a real number, recalling a position-only preset would quietly change the camera's exposure. I still need to read the conversion to check how it treats an unset Brightness, because no production code is changing alongside this.

The test should check both sides of the conversion. First, a position-only preset with non-zero and negative pan and tilt gives NO_VALUE for AEBrightness. Second, a preset with Brightness = 5 gives AEBrightness = 10, which pins the scaling so the check for an unset value cannot catch real values too. A small [Fact] next to the existing preset tests is enough. No new helpers are needed, since both cases are one-line object initialisers.